In the week view, each week row's drop, clear and "jump to day" actions run more than once after the schedule has been reloaded, copied, renamed or undone. One drop can insert a day several times, a clear repeats, and one jump request is raised several times. The week view needs refreshing after each of these operations. Each user action on a row should take effect exactly once, however many times the view has been refreshed. This matters because repeated edits corrupt the schedule and also fill the undo history with extra steps.

Today `Week.SetData` does two jobs. It points `lstWeekDayList` and `lstWeeks` at the current `ElementCollection.Instance` lists and sets the translated day names on `wvMo` through `wvSu`. It also subscribes the shared row handlers, such as `wvMo_JumpDay` on every row's `JumpDay`, to the seven `WeekDay` controls. Its own summary says it is expected to be called once, because each call adds another set of 21 handlers. But the view has to be re-bound whenever `ElementCollection.Instance` is replaced, which happens after a load, a copy, a rename and an undo. So every refresh stacks another copy of each handler, and one drop, clear or jump then runs once per refresh so far.

The fix is to separate the wiring from the data binding. The subscriptions belong in the constructor, straight after `InitializeComponent`, where the row fields already exist and the code runs exactly once per control. `SetData` then only rebinds the lists, sets the day names and selects the first week. Selecting that week raises SelectionChanged, which fills the rows; with no weeks the rows stay as they are. After the change `SetData` can be called any number of times. I will update its summary to say that it runs after every load, copy, rename and undo and that the handlers are attached once, in the constructor.

I considered keeping the subscriptions in `SetData` and unsubscribing with `-=` before each `+=`, or guarding them with a flag. Both would work, but they keep event wiring inside a method whose purpose is binding data, and they have to be kept in step with each other. The constructor is the natural single place for it. The handlers read the current collection only when a user acts, and they tell rows apart by comparing the sender with the row fields. So wiring them before any data is bound should not matter, because no drop or jump can arrive before `SetData` has run. The unused nested `JumpDayEventHandler` delegate and the `JumpDay` event stay as they are.

A test should call `SetData` two or more times on one `Week` and then raise a single drop, clear or jump on one row. It should check that the action takes effect once and that `JumpDay` fires once. Driving a WPF control in a unit test is awkward, so this probably ends up as a manual check: load a file, undo, then drag a day onto a row.